The lead calculator misbehaves in two cases. Under Mono, a grid cell keeps text typed into Fixed Lead or Chainage as a string, so a word like "two" reaches the calculation and Go fails instead of warning the user. The user should see "Invalid input", no statement should be written, and the form should stay open. Also, pressing Go a second time should not overwrite the previous lead statement in the workbook. Each new statement should start below the last one, including its final lead row.

Today btnCalc_Click takes every non-new row whose Fixed Lead and Chainage cells are non-null and passes them through Convert.ToDouble. The load handler sets those columns to double and assumes the grid rejects non-numeric text through DataError. That holds on .NET, but under Mono a cell can keep typed text as a string. Convert.ToDouble("two") then throws, so the click fails instead of reporting anything. I plan to parse each cell's ToString() with double.TryParse. On the first failure I will show "Invalid input" and return before any Excel work, so no workbook is created or touched. Parsing the string form handles both boxed doubles and raw text. The comment in LeadCalculator_Load needs updating too, because it currently claims bad entries can never reach the calculation as strings.

The second problem is where a new statement starts. The code finds it by scanning column A of the first sheet until it hits an empty cell. A finished statement ends with a row that apparently has its label and value in column D/E and nothing in A, judging by the test reading the lead at E5. The scan therefore stops on that row, and the next statement overwrites it. I will keep scanning while either A or D has a value. Checking all columns would be heavier than needed, since D is the column this layout uses for the closing row.

The test should set "two" in the first quarry's Fixed Lead cell and expect "Invalid input", the form still open, and no Lead Statements.xls. It should then restore 2.0 and press Go twice, checking 7.488 each time. Finally it should confirm the second statement header sits at A6, right below the first lead at E5, and that its lead lands at E10.